The PLC runner classes are cluttered with needless temporaries: a split string concatenation for the log path, a repeated length expression for the diagnostic-register buffer, and throwaway locals in readCounter. Tidy them across the loaders so the code is easier to read, without changing any behaviour.

In this runner the constructor builds the log path as "./" + "PLC_" + name + ".log". Joining the literals into "./PLC_" gives the same string. The diagnostic-register reader already computes num as end_address - start_address + 1, then writes that expression out again when it sizes diag_regs. Sizing the array with num keeps the allocation and the copy loop in step. checkRange still runs first, so out-of-range requests behave as before. readCounter copies the counter into a local and returns it, and returning the indexed value directly is the same thing.

The sibling loaders have the same readCounter pattern and single-use log-name locals, so I'll make the matching edits there too. Across them I'll also drop the unused results of Invoke and InvokeMember and collapse a boolean if/return. In the loader that casts the counter to ushort, the old comment about keeping only the low 16 bits probably only holds if counter isn't already ushort, so I should check its element type before removing the cast. No new tests are needed. Existing reads of counters and diagnostic ranges should still return the same values, and the log file name should still be PLC_ followed by the controller name.